Several RecordService methods accept a ConnectionScope from the caller. In that case they skip the session and rights checks and leave the connection open. Today, though, some of these methods still use the session later on, and since it is null they fail with a null reference.

SavePayment and ReadPayment fail while building groups. The payment save path fails when it works out the edit mode and when it checks the lock. The direction path fails when a direction id is stored. That same path also refuses any record that has no direction id.

An external-scope call should skip the rights checks consistently. Groups and products should still be narrowed to the user's account. If no user session can be found, the call should report that the user is not connected.

The rule written at the top of SavePayment and ReadPayment is that a caller-supplied scope skips the session and rights checks. In practice `session` is assigned only inside the branch where the method opens the connection itself. Later code dereferences it anyway. In SavePayment and ReadPayment, `BuildGroups` is called with `CreateGroupHelper(session.GetAccount())`. In the save path around the edit-mode calculation, `session.GetAccount().IsAdministrator()` is called, followed by `ContainsSession(lockKey, session)`. In the direction-based method, the stored-direction branch calls `session.GetAccount().IsAdministrator()`, and the final result calls `FilterAllowedIds(session.GetAccount(), ...)`. The existing comments already admit that some of these throw, or that the record is refused, under an external scope.

Not every use of the session is the same kind of thing, and I treat them in two groups. Some uses are rights decisions: the administrator check that sets `mode`, the lock ownership check, and the direction-id override. For those I follow the stated rule and treat a missing session as no restriction. That means `session == null` yields `EditMode2.EditAndReady`, and the lock check runs only when there is a session to hold the lock. Other uses narrow the data itself: the groups built for the client and the products filtered by allowed ids. If I skipped those, an external-scope caller would receive unfiltered categories and products. That is a different outcome from skipping a permission gate. For these I look the session up with `FindAuthorizedSession(e.GetRevision(), e.GetPayload())`, as BuildRecordGraph does, using `session ?? ...` so that a session found earlier is reused. If the lookup finds nothing, I return a `UserNotConnected` result with `LocalizedString167`. That is a defined answer in place of an exception.

I considered two simpler options. One is to always look the session up when a scope is passed. That would also bring the rights checks back and break the contract callers depend on. The other is to make every session use null-tolerant. That would quietly drop the account narrowing. The split between the two groups keeps both properties.

The direction method needs one more adjustment. `incomeMode` and `expenditureMode` start at `None`. When the method opens its own connection they are probably overwritten from the account. With an external scope they keep `None`, so a record without a direction id is refused. Starting them at `EditAndReady` makes the skipped rights check actually pass. I should confirm that the `scope == null` branch really assigns both values, so that normal calls keep their current behaviour.

The other RecordService part has the same income and expense rights checks and the same per-group and lock checks. Those need `session != null` guards, and a null session should count as `EditAndReady` for group access, so the whole class follows one rule. The comments in each method that describe the old throwing behaviour have to be rewritten to say what now happens.

Tests should cover the following cases:
- SavePayment and ReadPayment with an external scope return groups narrowed to the looked-up account.
- The same calls return `UserNotConnected` when `FindAuthorizedSession` yields null.
- The save path with an external scope neither throws nor returns `NoLockError`, even when no session holds the lock.
- The direction method with an external scope accepts a record both with and without a direction id, and still filters products by the account.

Alongside these, calls that pass no scope should keep their current rights and lock results unchanged.